Furniture items loaded from area files keep none of their furniture-specific values. How many people fit, which postures are offered (and whether at, on or in), and the heal and mana rate percents are all dropped. Sitting, resting or sleeping on furniture therefore can't behave as the area data intends. These values should be kept on the item template.

Right now ItemTemplate has typed fields for lights and liquid containers, such as LiquidAmount, but nothing for furniture. The loader's switch on ItemType has no Furniture case, so v[0], v[2], v[3] and v[4] are discarded for furniture. I'm adding FurnitureCapacity, a FurnitureFlags Postures field, and HealPercent and ManaPercent to the template, and a loader case that copies those slots in. I'm using named fields rather than keeping a raw value array, to match how the other item types are handled, and that keeps callers readable. Slot 1, the weight allowance, is left unread for now.

HealPercent and ManaPercent default to 100, meaning neutral. That way a template built in code, with no furniture case run, doesn't zero out regeneration. In the same loader I'm also correcting Name to come from data.Name instead of the short description. A test should load a furniture item and check all four values, including the flag bits surviving the cast to FurnitureFlags. It should also check that a non-furniture template keeps 100/100.